There is no coverage for the expired-prize notice a player gets when re-entering the lobby. When prizes expire between visits, the player should see which prizes expired and how many coins they were converted into. Confirming the notice should lead on to the next notice in the queue.

The notice tests already drive the lobby end to end: they reach it through lobby(), send server commands, wait on the server log, and read UI text through Finger. Expiry is not exercised by any of them. That leaves the expire popup and what follows it unprotected. The server has an "expire" command, and the test can give it the current account id. Waiting for "command expire <id>" in GameServer.log ensures the expiry has been applied before the app re-enters the lobby. I re-enter through lobby(app) and call closeActivities so the activity popups are out of the way.

The test should pin four things. The popup lists a prize by name; "Key Ring" is the one I expect, probably from the test account's fixture inventory. expireChangeNum shows the coin total, 115. Clicking confirmExpireUI dismisses the popup. Finally, the next notice, LevelUpHintUI, appears, which proves the notice queue continues past the expiry notice. The text checks go through app.shows and Finger.show() with the same path-and-quoted-text format the other tests use.